When a square-off trade is built from a position with a negative OPENQTY (a short), the side is correctly set to BUY, but the total quantity shows as negative, for example -10 instead of 10. The square-off quantity carries the same negative value. The order quantity should always be positive, with direction expressed only by the buy/sell side, so short positions can be squared off correctly.

The current code reads OPENQTY from the data row and uses its sign to pick the side. A positive value sets COLUMNDEFID_TRADE_BUYORSELL to "SELL", a negative value sets it to "BUY", and zero leaves the caller's side as it is. It then writes the raw signed openQty into COLUMNDEFID_TRADE_TOTALQTY and into _totalOpenQtyForSQOFF. For a short, the direction is therefore encoded twice: once by the side and again by the minus sign in the quantity. The quantity ends up negative, which probably breaks validation or order sending further on.

The sign has already done its job once the side is chosen, so I will store Math.Abs(openQty) in both places. A long of 10 still gives SELL 10, and a short of -10 now gives BUY 10. Zero stays zero with the caller's side. I could instead flip the sign only in the negative branch, but applying the absolute value at both assignments is simpler and keeps them in step. The comments that describe the total quantity as signed need to be rewritten to say absolute value. A test should check that an OPENQTY of -10 produces BUY with a total quantity and _totalOpenQtyForSQOFF of 10. It should also check that 10 produces SELL 10 and that 0 leaves the side alone. Any code that reads _totalOpenQtyForSQOFF and might rely on the old negative value still needs a look.